The knowledge graph search pane's commands for removing a history item and for showing or hiding the property preview do not hand a change in their enabled state from a background thread to the UI thread. Such a change should reach the bound buttons on the UI thread, as other panes' commands now do.

Right now each of these three commands builds a RelayCommand with an action and a condition that always returns true, and nothing else. So when CanExecuteChanged is raised, it fires on whatever thread raised it. The search pane does its work off the UI thread, so a raise that starts there can reach WPF bindings on the wrong thread. The fix I want is the one other view models are getting: pass refreshOnUIThread: true by name. In the constructor this only sets _raiseCanExecuteOnUIThread, and every flag I leave out keeps the plain form's value. That way the action and the condition keep their current threading and no disabled-while-running behaviour slips in. I add only this one flag, not invokeTargetOnUIThread or canExecuteOnUIThread, because those flags change where the action or the condition runs, and I don't want that to change.

Because the flags are nullable, a named bool still binds to the flag overload and not to a positional bool form, for either the Action or the Action<object> form of the action. That matters here, since removing a history item probably takes the item as the command parameter. A test should raise CanExecuteChanged from a worker thread and check that the handler runs on the UI thread, and that CanExecute still returns true.